The announcement settings form no longer builds. The server node's `DS` and `Forms` members are now handed out as a more general type. Code that reads `Level`, calls `Ldap` searches and writes, or asks the form registry to drop this form on close no longer resolves. I need the form compiling again with unchanged behaviour:
- Monitor-level users still lose the context menu.
- The preference, language, package and announcement lists still load from the directory.
- Saving announcements still writes back.
- Closing the form still unregisters it.

The same is being done across the other management forms so the whole UI builds again.

Right now this form reaches through `m_oServerNode` in several places:
- `m_oServerNode.DS.Level` is compared with `UserLevel.ulMonitor` to strip the `ContextMenuStrip` from `tAnnouncementList`.
- `m_oServerNode.DS.Ldap.searchAllDirectory` is called with the media cluster, package and announcement filters.
- `m_oServerNode.DS.Ldap.setPropertyMultiValue` writes `mdatAnnouncement` back to the parent entry.
- The closed handler calls `m_oServerNode.Forms.RemoveAnnouncementSettingFrm()`.

All of this assumes `DS` is statically a `DServer` and `Forms` is a `DsForm`. Those members now come back as a less specific type, probably a base class or interface. That is why none of the calls compile.

The sibling forms for device profiles, preference profiles and regions are getting the same treatment. In each one I cast at the point of use: `((DServer)m_oServerNode.DS)` and `((DsForm)m_oServerNode.Forms)`. I want this form to look the same so the codebase stays consistent. I considered two alternatives. One is an `as` cast with a null check, which would quietly skip the monitor restriction or the directory load if the type ever differed. I would rather fail loudly than show a monitor user a menu they shouldn't have. The other is pulling a typed local or helper property into this form. That would diverge from the other forms for little gain, since each method touches `DS` only once or twice.

The edge case is the cast itself. If `DS` were ever something other than a `DServer`, the directory loads would throw an `InvalidCastException`. Those loads sit inside `try` blocks, so the existing error handling would probably report it the way it reports an LDAP failure. The level check in the menu setup has no surrounding `try` in what I'm editing, so I still need to look at its caller. The closed handler still guards only on `m_oServerNode != null`. The cast adds no new null handling for `Forms`, which matches what was there before. The filter strings, search bases from `Common.GetSearchBaseDnText`, and attribute names are untouched.

Other files need the same treatment: every remaining `DS.` and `Forms.` access elsewhere in the UI has to be found and cast. Some files also need `using weltedex.debug.DebugView` turned into `using static`, because a type can't be imported with a plain `using`. This file doesn't appear to import it, but I should confirm nothing else in it fails to resolve.

For testing, the main check is that the solution builds. Then, with a monitor-level login, the announcement list has no context menu but double-click still opens properties. With a normal login, the preference, language, package and announcement lists populate as before. Saving an announcement order writes `mdatAnnouncement`. Closing the form lets it be reopened from the menu, which shows it was unregistered.